MessagesVM is harder to read than it needs to be. Several members carry throwaway locals that are assigned once and returned or passed on straight away: the IsEditing setter builds a separately named delegate before handing it to SetValue, the tokens getter spells out a null check as a full if/else into a temporary, and the dismiss-option description switch stores each localized string in a local before returning it. I want these members tidied so they read directly. Behaviour, localization keys, arguments and the NotSupportedException fallback must stay exactly as they are.

Right now the IsEditing setter creates tempDelegate0000, an Action<bool, bool> that writes the new value into MessagesPreferences.Settings.IsEditing. It then calls SetValue<bool>("IsEditing", ref _isEditing, value, tempDelegate0000). The tokens getter reads ActiveMessage into a local. It declares an IEnumerable<TokenBase> local, assigns null or Enumerable.ToArray(message.Tokens) in an if/else, and returns it. In the clear-type switch, each case puts LocalizedStrings.Get(...) into a block-scoped `result` and returns it on the next line. None of these temporaries does anything beyond a single hop, and the odd name tempDelegate0000 tells a reader nothing.

I'll pass the anonymous delegate inline as the last argument to SetValue. I'll turn the tokens branch into a conditional expression. The switch cases will return LocalizedStrings.Get directly. I'm keeping the `message` local in the getter rather than writing ActiveMessage?.Tokens. Reading ActiveMessage twice could behave differently if the getter isn't trivial, and the null-conditional form would still need ToArray handled carefully. With one read into a local, the behaviour is exactly what it is now. In the AfterTime case I'm also keeping totalSeconds as a named local, because it documents what the format argument is. I'm leaving the braces around each case as they are, since they cost nothing.

On edge cases: a null ActiveMessage must still yield null, not an empty array. The conditional returns null in that branch, and its type is inferred as TokenBase[], which converts fine to the property's return type. The delegate has to keep receiving (old, new) and store n, not o. Any clear type not covered by the switch must still fall through to throw NotSupportedException. Evaluation order inside SetValue doesn't change, because the delegate is still constructed before the call.

Nothing outside this class needs changing. A similar cleanup of single-use locals is going on elsewhere, such as the size vector in PropsVM.OnDropMedia, so I'm matching that style. For tests, I'd pin three things. Setting IsEditing should update both the backing field and the preference setting. Tokens should return null with no active message and a snapshot array with one. Each MessageClearType should map to its localization key, and AfterTime should pass TimeToRemove.TotalSeconds as the argument.